The PowerPoint add-in does nothing when a presentation is opened. It only reacts when a presentation is about to close or when a Protected View window opens. Opening a presentation should trigger the add-in's per-presentation handling, so its state matches the presentation the user is now working in.

In the designer setup, adxPowerPointAppEvents currently has two handlers attached: PresentationBeforeClose and ProtectedViewWindowOpen. Nothing is attached to PresentationOpen. As a result, the add-in has no hook when a normal, editable presentation is opened, and any setup it needs for that presentation never happens until some other event fires. The fix is to subscribe AdxPowerPointAppEvents_PresentationOpen to PresentationOpen. The delegate type is ADXHostActiveObject_EventHandler, the generic active-object handler, not a PowerPoint-specific one like the other two.

Since nothing else in this file changes, the handler method with the matching signature still has to be written in the code-behind, probably next to the existing PowerPoint handlers. One case needs a look: a file that opens in Protected View and is later enabled for editing may end up running both the Protected View path and the open path, so the handler should tolerate that. A test should open a presentation in PowerPoint and confirm the handler runs once. It should also check that opening in Protected View keeps its existing behaviour.